Column standard deviations, Std on a sequence of floats, and the histogram routine break on degenerate input. When values are nearly or exactly constant, float cancellation can make the variance slightly negative, and the standard deviation comes out NaN instead of zero. When the histogram's min equals its max, the bin index is not finite. Constant data should give a standard deviation of 0, and the histogram should count every sample.

In the column standard deviation, I compute the variance as (sumSq - sum*sum/rows)/(rows-1) with float accumulators. For columns whose values are all equal or nearly so, rounding can push this a hair below zero, and Math.Sqrt then returns NaN. The existing comment even records this. Std(IEnumerable<float>) takes the square root of Var(v) directly, so it probably has the same exposure. The smallest correct fix is to clamp the variance to at least 0f before taking the root in both places. A compensated or two-pass variance would be more accurate, but it is a bigger change. The only failure here is the sign, so clamping is enough, and I'll rewrite the comment to describe the clamp.

In the histogram, the bin index is binCnt*(f-min)/range. When min == max the range is zero and the division is not finite, so the int cast can't give a usable index. When range is zero I send every sample to bin 0, which fits the idea that all samples sit at the single value min. The comment needs to say this too. Out-of-range samples still throw as before when the range is nonzero.

Tests should check that a constant column and a constant sequence give a standard deviation of exactly 0 and never NaN. They should also check that a histogram with min == max puts every sample in bin 0, and that the max-folding case (min 0, max 10, 5 bins, f = 10 goes into bin 4) still holds.